The hero's slope-slide handling no longer matches the shift action-event type that the game's own action class now hands out. The slide start, the "滑坡/落下" fall and the "滑坡/循環" loop branches should use that game-side type, so the code builds and sliding on slopes behaves exactly as it does today.

In each slope branch, the code casts the current act to the game's Action, calls getAE_Shift(), and stores the result in a local typed as Talribex.ActSystem.AE_Shift. That result then drives the slide. The first branch eases curSlopeRZ toward 0, the fall eases it toward targetSlopeRZ, and the loop adds curSlopeRZ times the elapsed time into accuSlopeSpeedX when the angle is positive. The shift event type is probably now defined in the Night namespace, much like AE_Notify, which the new boss and enemy classes use without qualification. If so, the engine-qualified declaration no longer matches what getAE_Shift() returns.

I could write var or rely on the namespace to pick up a bare AE_Shift. I prefer Night.AE_Shift, written out in full. While both an engine type and a game type carry that name, the full name leaves no doubt which one is meant. Only the declared type changes; the stepNear rates and the accumulation stay as they are. Other places that still name the engine shift type need a look. A test should drive the hero through all three slide states and check that the slope angle and slide speed behave as before.